The dialog handlers in these SView5 forms have clumsy, temporary-heavy bodies that make the simple value copying hard to read. The integer spinner handler and the text-to-native-string handler should be written plainly so they are easier to read and maintain. Behaviour must not change.

In the spinner dialog, numericUpDownCont_ValueChanged reads the control's Value into a local Decimal and then casts it to int for _result. The local adds nothing, so I can cast the Value directly. In the string dialog, textBoxCont_TextChanged first frees the old buffer through Module1._freechar when tmp is non-null. It then converts the text with Module1._stringtochar into a temporary sbyte* and copies that pointer into both _result and tmp. A single chained assignment says the same thing. Other dialogs are getting the same tidy-up: renamed flags, direct component disposal, fewer temporaries.

The ordering is the thing to keep. The free of tmp must still happen before the new pointer is stored. _result and tmp must still hold the same freshly allocated pointer. The cast from decimal to int must also stay the same. A quick check should pin this down. Type into the box and confirm _result matches the text and the previous buffer is released. Set the spinner and confirm _result equals its truncated integer value.